The visibility enum's "Public" member is easily confused with access modifiers and with checks like `IsPublic()` on classes, for example in the data-quality rule check. Its name should say plainly that an item is shown to non-developer users, and every place that filters on it should agree.

In this file, three pickers filter what non-design users may choose. The business function list and the two view lists keep an item only when its `Visibility` equals `Visibility.Public`. The same comparison appears across the descriptors, explorer trees, scheme lists and selector data sets. The default in the base object also initialises `visibility` to `Public`. I am renaming the member to `Visibility.Visible` in the enum and updating every reference in one pass. Keeping an alias alongside it would leave two names for one state. The filters keep their logic; only the identifier they compare against changes.

The risky spot is anywhere the enum name becomes text. The IT plan query interpolates the value into SQL, so it will now compare `T.VISIBILITY` against "Visible". Stored rows and persisted models probably hold the old name, so loading and serialization still need a look. A test should pin down both points: a visible view still appears in these lists, and an older model's public items load as visible.